Several files use a plain using directive on names like PlusLoadContextData, PlusBlockConsistencyService, TransformatorFactory, MakeContext and various Subsystem classes. These name types, not namespaces, so they don't compile. Nested members of those types should resolve without qualifying every use, and the build should succeed.

In this file the directive `using Siemens.Welrator.Lang.BlockLogic.DOL.Online.Plus.Download.PlusLoadContextData;` treats PlusLoadContextData as a namespace. Probably it is a class that holds nested types or static members the loader code uses unqualified. A plain using directive can only import a namespace, so the compiler rejects it. The same mistake runs through the other files for PlusBlockConsistencyService, TransformatorFactory, MakeContext, SafetySubsystem, AlarmSubsystem, ConstantsSubsystem, BlockSubsystem and TagServiceEncapsulatingModule.

One option is to qualify every use, such as PlusLoadContextData.X. That touches many call sites. Turning each directive into `using static` keeps the code using those nested names as it is, since using static brings both nested types and static members into scope. The fix is the same one-word change in each file. I should also search the unshown files for the same pattern. A clean build is the real test. I still need to check that nothing new becomes ambiguous, for example a nested type whose name clashes with another imported type.